When the server reports an exception for a plugin's licence, the user is told that plugin cannot be loaded and will be deactivated. But if the licence list also contains that plugin, it is loaded anyway. The message and the behaviour disagree. A plugin with a server-side exception should stay out of the licensed plugins. Every other plugin should load exactly as it does now.

The loop over m_AvailablePluginList first walks the licence exceptions. For any whose pluginId equals pI.PluginId, it shows a MessageBox saying the plugin could not be loaded and is being deactivated. It then walks licenceDto.pluginDtoList on its own. Whenever an id matches, it sets pI.PluginLicence and adds pI to licencedPluginList. Nothing links the two loops, so the exception only produces the message. That is why a plugin such as PRO still ends up licensed.

I'll set a local flag for each plugin when the exception matches and check it in the licence-matching condition. I'm not using a `continue` because it sits inside the inner exception loop and could only skip that inner loop, not the outer one. Pulling the plugin out of the list afterwards would be clumsier than one bool reset per iteration. The message box stays as it is. The "first matching licence" behaviour for duplicate ids is probably enforced by a break after the add. I'm leaving that unchanged and only extending the comment. A test should start the application with PRO licensed and also flagged with an exception. It should assert that PRO is absent from the licensed plugins and has no licence attached, while EXAMPLE and SECOND still load.